Tips need to check a tip event's attribute predicates against what the player sees. Archetype-style data components and entity components expose their attributes only one definition at a time, so the tip check cannot walk all of a component's attributes. Both should be usable directly as a sequence of their attributes.

Right now AttributeDataComponent only serves attributes through GetAttribute by definition, both publicly and through its explicit IHasAttributes implementation. The tip code I'm wiring up takes an IEnumerable<IAttribute> in TipData.AssertPredicate and in ITipAttributeComparer.Compare, so a resolver has no simple way to hand it an archetype's attributes. I'll make AttributeDataComponent implement IEnumerable<IAttribute> and have GetEnumerator delegate to the underlying Attributes collection. I'll add the non-generic IEnumerable.GetEnumerator explicitly, returning the generic one.

This assumes Attributes already enumerates as IAttribute, which I still need to confirm. Delegating keeps the component's enumeration order and contents identical to the backing collection, with no copying. EntityComponent gets the same treatment, so either kind of component can feed a predicate check. A test should show that enumerating a component yields exactly the attributes that GetAttribute can reach.